The task filter drawer still refers to the old names for the project feature flag that gates the root cause section and for the custom date range type. Those enums are being renamed and consolidated across the task and field report screens, so this file will not compile. The other task drawers also gate root cause content under differently named flags. The drawer should use the shared names, so that root cause visibility follows the same project flag as the other drawers. The date range pickers must keep appearing only for a custom range.

The constructor sets `rootCauseContent.Visibility` once from `project.IsFeatureFlagEnabled(DordeTorProjectFeatureFlag.RootCause)`. The comment notes that this value is not re-evaluated later. Further down, each of the closed, start and due date range pickers is made visible only when the matching selected range's `Type` equals `DateRangeFilterType.CustomRange`. A null selection falls through to false and hides the picker. Both of those enum members are going away. The sibling drawers also read root cause visibility from `RootCauseEnabled` and `FeedbackDetailedRootCause`, which is the inconsistency being cleaned up.

The fix is to point at the consolidated members. The feature flag becomes `DordeTorProjectFeatureFlag.IssueRootCause`, which the other drawers and the task log's root cause tab check are moving to as well. The date type becomes `DateRangeFilterType.Custom`. I am not adding any aliases or mapping layer. A one-for-one rename keeps every call site identical to its siblings, and the compiler will flag any reference I miss. I keep the null-conditional comparison as it is, so a null selection still hides the picker. The flag is still read only at construction.

Other references elsewhere probably still need the same renames: `ApplicationArea`, `NavigationSource`, `ListIdentifier`, `TaskLogTab`, `ImageOrigin` and `DialogButtonMode`. Any that remain will surface at build time. A test should pin down three things. The root cause section is visible exactly when `IssueRootCause` is enabled for the project. Each range picker shows only when its selection is the custom type. Each picker stays collapsed for a null selection or any other type.